The ignition proc still refers to types at locations where they no longer live. Its `apply` and `canApply` signatures, the ignition parameters, the fire damage type, the flammable component lookup and the `Result.Success` calls all point at namespaces that other parts of the codebase have already moved away from. The hitpoints, horde and explosion code now use the relocated `Result`, damage type and component types, so this proc no longer lines up with them. The proc should build and behave as before, against the same types everything else now uses.

Today the ignition proc's `apply` builds an `IgnitionParameters` from its own fields, with the damage type forced to fire. It then fetches the entity's `FlammableComponent` without a null check and calls `ignite`, passing the two trailing optional arguments as absent. It always returns `Result.Success(true)`. `canApply` returns `Success` carrying whether the flammable component exists. All of this is written against `model.component.Result`, `model.component.DamageType`, `model.component.FlammableComponent` and `model.component.ai.procs.IgnitionParameters`.

The sibling code has been updated. The explosion proc now returns `global::model.Result` and uses `model.component.ai.HitpointsComponent` and `model.component.ai.DamageType`. The hitpoints component uses `model.component.ai.DamageType`, `HealthbarType` and `HitpointsEvent`. The horde component uses `model.Result` and `model.Nothing`. This proc still uses the old names, so its signatures no longer match what callers and the proc interface probably expect, and it will not resolve against the moved types.

The fix is to point every type reference at its new home and leave the logic alone. `Result` goes to `model`. `FlammableComponent`, `DamageType` and `IgnitionParameters` go to `model.component.ai`. I keep the qualified form the file already uses, not `using` directives, so it matches the neighbouring files; the `Result.Success` returns stay as `model.Result` without `global::`, like the explosion proc's. Returning a different `Result` type from `apply` and `canApply` must stay consistent with whatever interface or base declares them, so that declaration still needs a look. The `IgnitionParameters` constructor argument order and the `ignite` signature on the moved `FlammableComponent` should also be checked, so the positional arguments still land in the same slots.

Behaviour should not change. `apply` still assumes `canApply` has already passed, and it still throws on a missing flammable component. A test should pin that `canApply` yields `Success(true)` for an entity with a flammable component and `Success(false)` without one. It should also check that `apply` ignites with fire damage and the configured dps, duration, spread delay, immunity, chance, vfx and collision masks, and that it returns `Success(true)`.